The Prisma event-center client stops passing data through for several cash-desk events. When an item passes in receipt mode, a payment is taken or an X/Y report is printed, it looks for each value under a parameter key that no longer matches the one the cash desk publishes under. The goods details, the cash-payment mode and the report packets then never get through. The client needs to read the same event-parameter keys that the other event-center clients now use, so that Prisma gets full packets again.

Today the Prisma client's handler checks `parameters.Contains` against `CashDeskEventInfo.LastArticle` for `ArticlePall`, `CashDeskEventInfo.Payment` for `ReceiptPayment`, and `CashDeskEventInfo.PrintReportType` for `PrintReport`. Each check is silent when the key is missing, so a mismatch never throws. For `ArticlePall` the packet still gets Mode 6 but no GoodsItem, GoodsName or GoodsPrice. For `ReceiptPayment` the cash branch never sets Mode 37. For `PrintReport` the comment says Mode stays 0 and nothing is sent. So a key mismatch shows up only as missing or incomplete packets.

The cause is a change in key naming across the event-center clients. POSIntellect is moving from `SelectedReceipt` and `PaymentData` to `Receipt` and `ECD_Payment`. MCCCashDeskStd is moving from `ArticleAdd` to `Article`. Prisma has to follow: `Article` for the article, `ECD_Payment` for the payment, and `I17` for the report type. The name `I17` is unclear, so I need to confirm that the publisher really stores a `ReportType` under it, because the hard cast would throw otherwise. I could check both the old and the new key in each place, but that keeps stale names alive and leaves it unclear which one wins. A plain switch to the shared keys is cleaner. The casts to `Article` and `PaymentData` stay as they are, which assumes the values under the new keys have those types. That still needs a look at the publishing side. Any other users of the old key names also need checking.

Tests should cover these cases. `ArticlePall` with an `Article` under `Article` fills the goods fields. A cash `ReceiptPayment` under `ECD_Payment` yields Mode 37. `PrintReport` with an X report under `I17` gives Mode 210. A missing key still leaves the packet unsent rather than crashing.